When a lamp's saved on/off state is applied at once, for example while a scene or save is loading, the lamp plays its switch click. That makes spurious clicks on load. The click should play only when a player actually toggles the lamp, not when a saved state is restored.

Right now ToggableLamp.Open and Close take an immediatly flag but ignore it. They always call TurnOn or TurnOff, and TurnOn unconditionally plays "SO_F@Lamp" through m_soundPlayer. The flag presumably signals that the state is being set instantly rather than by interaction, so restoring state makes the same noise as a real click. I'll give TurnOn an optional playSound parameter defaulting to true, wrap the Play call in it, and pass !immediatly from Open. Close will pass !immediatly into TurnOff the same way. Keeping the default at true means other callers keep today's behaviour.

I chose this over skipping TurnOn entirely when immediatly is true, because the renderer tint through "_TintableColor" still has to be applied. Only the audio should be suppressed. TurnOff needs the matching parameter and guard. It probably plays the same clip, per the summary comment. A test should check that Open(true) and Close(true) change the tint without calling Play, and that the default calls still do.